The IJSR declaration page in the desktop declarations view does not behave like the other DSIJ pages. It is not hidden when the IJSS capability is unavailable. Its detail grid keeps columns such as FacilityName that it should drop. Selecting it does not reveal the DSIJ contract bar or set the DSIJ contract preference. IJSR should be treated exactly like IJSS in all three places, so that licensing and the contract UI stay consistent.

All three IJSR-related branches in this file test `EdiDeclarationDeclarationTypeEnum.EdiIjssInscription`. The first is the column-visibility switch that removes "FacilityName" when `bDetail` is set. The second is the loop that skips types when `IsUsabledIjss()` is false. The third is the tree-selection check that shows `BarContratDsij` and sets `EaiPreferences.ContratDsij`. The comment next to that check already says "Ijss and Ijsr". The tree filter compares types by integer value ("Type = 3 AND SaveFolder=''"), so the member named in these checks has to be the one whose value the IJSR pages and rows actually carry. That member is probably `Ijsr`, not `EdiIjssInscription`. As things stand, none of the three branches is likely to fire for IJSR.

I will switch these three comparisons to `Ijsr` and leave the `EdiIjss` halves alone. I am not removing `EdiIjssInscription` globally, because another file still builds its DSIJ contract query with it. Whether that query should also use `Ijsr` still needs a look. A test should check three things for an IJSR node: it is skipped when IJSS is not usable; selecting it makes the contract bar visible and sets `ContratDsij`; and its detail view hides FacilityName. Selecting an IJSS node should behave exactly as it does today.